When candidate data changes, including a change of the candidates colouring method, the candidates cache never reports the change to its callers, so charts do not refresh. Changing the colouring method also leaves stale candidate labels alongside the colours. Charts should update and show correct labels and colours.

CandidatesDataCache.ScanChanges overrides the base implementation. When base.ScanChanges finds a change, the override raises the update flags for this cache, but it still falls through to return false. The doc comment states this outright. So any caller that relies on the return value to decide whether to redraw never sees a change from this cache. For CandidatesColoringMethod, the override clears SamplesColors only. The comment says an empty colour list makes GenerateColorsAndLabels treat colours as missing, but labels depend on the colouring method too, so they can go stale.

I am returning true inside the changed branch, after the flags are raised, and keeping false for the no-change path. For a colouring-method change I am also resetting SamplesLabels to an empty list. My understanding is that an empty label list makes GenerateColorsAndLabels rebuild both labels and colours. I still need to check that in GenerateColorsAndLabels. I am updating both comments to match. Tests should check that the method returns true whenever the base reports a change and false otherwise, and that after a colouring-method change both SamplesLabels and SamplesColors are empty.